The Office window handle field is cleared in several places by casting the integer zero to a pointer, both where it is declared and after Word or Excel is shut down. That reads as a raw numeric cast. I want the code to express "no window" in the idiomatic way so it is clearer and consistent.

The class keeps the Office window handle in the field hOfficeWnd. It starts out as (IntPtr)0, and it is set back to (IntPtr)0 in two places: after myWord.Quit() in the Word shutdown path, and after myExcel is quit, released and nulled in the Excel path. All three do the same thing. They just spell the null handle as a numeric conversion, which reads less clearly than the framework's named value and invites mixing the two styles across the file.

I'll replace each of these with IntPtr.Zero. It is the same value, so comparisons and any P/Invoke calls that receive the handle behave exactly as before. This is purely a readability change. The teardown order, the GC.Collect and WaitForPendingFinalizers calls, and the release logic all stay untouched. It is probably worth a quick search for other (IntPtr)0 uses or comparisons against the handle elsewhere in the project, so everything stays consistent. No new test is needed, because behaviour does not change.